The save-sync tests read the server copy of a player's save straight from an XML file under the test game's folder. That ties them to how the test server stores data on disk. They should check what the server holds the way the game itself does, by asking the web client for the saved data. The returning-player test also needs to wait until the login's upload has actually reached the server before it replaces the server copy.

Right now the autosave test builds a path from game.Folder, "server" and Options.Credentials.Uid plus ".xml". It loads that with XElement, takes the "data" element and hands it to CharacterData.Load. That only works as long as the server keeps one XML file per uid, which is an implementation detail of the server side. I'd rather go through WebClient.LoadSavedData with Options.Credentials, the same path the client uses. Its result arrives in a callback, so I'll add a small static helper. It records the XmlNode and clears an "asking" flag inside the callback, asserts that Game.Pump(() => !asking) succeeds, and then loads saved["data"].InnerText. The assert matters: if the callback never fires, the test should fail at that point and not throw a null reference later on.

In the returning-player test the login kicks off an upload, and right after reaching the hangar the test overwrites the server file to stand in for another device. If that upload lands afterwards, it could clobber the overwrite. So I'll pump once with a condition that never turns true, which probably lets the pending request finish first. The file-based setup there stays as it is for now. A test should pin down that the 15 gold saved locally is what the server returns after the 750-frame wait.